Saving a supplier's contact details on the bid-opening list writes the supplier's name into the contact field, so the contact person entered by the user is lost and the supplier name shows up as the contact. The update should store the actual contact person.

The update statement for T_4_BidOpen_List sets Supply_Contact from model.SUPPLY_NM rather than from the contact property. Supply_Tel already reads model.SUPPLY_TEL, and the where clause matches on Proj_Id, PackGroup_Id and Supply_Id. So every save replaces the stored contact with the supplier's name, while the phone number is saved correctly. This looks like a copy-paste slip, and the model probably has a SUPPLY_CONTACT property meant for this field. I need to confirm that it exists and that callers actually fill it in.

The fix is to pass model.SUPPLY_CONTACT through the same SqlText wrapper. I'm leaving the statement's structure and the other columns as they are. If a caller never sets SUPPLY_CONTACT, it probably ends up as an empty or null value, so I should check how SqlText handles null. A test should save a row whose contact differs from the supplier name and check that Supply_Contact holds the contact, Supply_Tel holds the phone, and only the matching row changes.